The boot menu button that sends a named signal to a target object and hides a panel when clicked has no test coverage. I want a test proving that one click delivers exactly that signal and turns the configured object off, so regressions in menu navigation get caught.

The boot menus UI tests already build components inactive, wire their fields and then activate them. The purchase test ends by checking which GameObjects are active. ButtonSignal_Component has no such check. As I understand it, it hooks the Button's OnClick message, sends SignalName to SignalTarget through uScript_ReceiveSignal, and deactivates ObjectOFF. Its wiring probably happens during start-up, so I follow the same pattern: use Inactive, set SignalTarget, SignalName, ObjectOFF and Button, activate, then run the host a couple of frames before clicking.

The test resets Host, attaches a uScript_ReceiveSignal to the target, and records each signal name. After SendMessage("OnClick") and one more frame, it asserts that the list is exactly {"Open"}, which catches a double send, and that the panel is inactive. Nothing else needs to change.